The record-header type used when writing BIFF records exposes meaningless members: the record type and length are called `_a` and `_b`, and the method that serializes the header is `m_b`. Code that builds and writes records in `BiffWriter2` is hard to read and easy to get wrong. The header should expose clearly named members for the record type, the payload length and the conversion to bytes, with writing behavior unchanged.

Today `BiffWriter2` builds a `BiffRecordHeader` by setting `_a` to `structure.Type` and `_b` to `(ushort)structure.Size`. It then calls `header.m_b(out array)`, which fills a buffer and returns how many of its bytes are valid. `WriteRecord` writes that many bytes to the stream and adds them to `bytesWritten`. `WriteRecordTo` grows the target `MemoryStream` by that length and then writes the array. The names say nothing about what they hold, and the new structure classes (`ExternSheet`, `SupBookBiff8Structure`, `Lbl`, `RgceLocRel`) expose readable `Type` and `Size`. So I'm renaming the header members to `RecordType`, `Length` and `ToBytes`. I'm not adding wrappers next to the old names, because two spellings for one field would keep the confusion around.

This is a pure rename. Every caller of `_a`, `_b` and `m_b` elsewhere in the project probably needs updating too, and I still have to search for them, reader code included. The cast of `Size` to `ushort` stays, so sizes above 65535 still truncate exactly as before. A test should write a small structure, for example an `ExternSheet` with one XTI, and check that the header bytes and the total `bytesWritten` match what was produced before the rename.